In the caisse screen's snack-order handling, the number parsed from a Z- or W-prefixed reference is held in a variable called `num1`. That name says nothing about what it holds. Give it a meaningful name so the lookup of the snack order is easier to read and maintain. Behaviour must not change.

When `vente_client_snack` is above zero, the code reads the "Référence" cell of the active row in `vente_ultraGrid`. If the uppercased reference starts with "Z" or "W" and the rest after the first character parses as an int, it passes that int to `Charger_bon_commande_snack` and returns early when that call reports success. The parsed value is the order number, but it sits in `num1`, a throwaway name. Anyone reading the call has to trace back to see it is a bon de commande identifier.

I'll rename it to `bon_id` in its declaration, in the `out` argument of `int.TryParse`, and in the call. That fits the French, underscore-style naming around it, like `ref_boncom`. The variable is local, so nothing else needs to change. The condition, the `Substring(1)` parse, the zero initialisation and the early return all stay exactly as they are. Existing tests of snack-order loading should pass unchanged. No new test is needed beyond checking that a "Z123" or "W123" reference still loads order 123.